In GetParameterDebugLabel and the parameter export routine next to it, the component looked up from the block is held in a variable named `ct`. That name says nothing about what it holds, and it makes the code harder to read and review. The name should say plainly that the value is the block's component. The debug labels and export fields it produces must stay exactly as they are.

Both routines resolve the block through BlocksById[parameter.BlockId] and then fetch ComponentById[block.ComponentId] into a local called `ct`. GetParameterDebugLabel reads ct.LabelShort in its SIL and Non-SIL branches. The export routine reads ct.LabelShort to fill sBlockName. The abbreviation is unclear, and a reader could mistake it for a count or a component type. The same project already calls these objects `component` elsewhere, for example where a parser builds a `new Component()`, and sibling files are getting similar clean-ups of opaque locals, so `component` is the natural choice. A type-flavoured name would carry the same ambiguity, and adding a helper to do both lookups is more than this needs.

This is purely a local rename within each method. Each `ct` is scoped to its own method, so I only need to update every use inside those two bodies, which is the two return statements and the sBlockName assignment. A name clash is worth checking for, but neither method body seems to declare another `component` local. Nothing outside these methods changes, so callers need no updates. A test should pin down that the label strings ("SIL, …" and "Non-SIL, …" with block.Type, LabelShort and LabelSourceFull) and sBlockName are byte-for-byte the same as before for a sample parameter.